In IntroSequence, the local holding the enlarged starting scale for the chalk logo pop is named `scaleThing`, which says nothing about its purpose. It should get a descriptive name so the intro animation reads clearly, matching a similar naming cleanup elsewhere. Behaviour must not change.

In the intro coroutine, after the jam logo turns white and a one-second wait, the code builds a vector of Vector3.one times 1.1 and stores it in `scaleThing`. It sets the chalk logo's localScale to that, plays the clip, waits 0.4 seconds, then enables the logo. A loop then lerps from that value back to Vector3.one over `popTime` (0.09). The name hides the fact that this is the oversized starting scale of a pop-in, so I'm renaming it to `bigScale`.

I considered inlining the expression or making it a serialized field. Either would change the structure or the inspector surface, and all I want is clarity. Only two uses exist, the initial assignment and the Lerp's first argument, and both need the new name. Timing, values and the loop stay as they are. There is no logic to test. It compiling and the pop looking the same is enough.